In the silence-detection parsing of AudioAnalysisService, the list that collects detected silence intervals is named `starts`, and each loop item is `s`. The list holds whole spans with a start and an end, not start times, so the name misleads anyone reading the leading, trailing and internal silence logic. The same kind of misnaming shows up elsewhere in the project, for example a counter called frames that counts samples. The wanted outcome is names that say what the values are, with no change in behaviour or in any reported metric.

Right now the method reads silence start and end events from the FFmpeg stderr. A start opens a span and the next end closes it, clamped to the duration. An open start at the end becomes a span that runs to the duration. Each entry goes into a `List<(double Start, double End)>` named `starts`. The loop then goes through `starts` with `s` and reads `s.Start` and `s.End`. From those it picks the leading silence (start within 0.05 s of zero), the trailing silence (end within 0.05 s of the duration), and the longest internal silence for spans that touch neither edge. The name `starts` sits next to a separate `double? start` holding the pending open start, so it is easy to read the list as more start times. That confusion is the whole problem.

I'll rename the list to `spans` and the loop variable to `span`, because each element is one closed interval. I thought about splitting the tuple into two variables or adding a record type. I'm not doing either, because the named tuple fields already read well once the container is named correctly, and a new type adds nothing for a purely local list. I'll keep `start` as it is: it really is the pending start value, and with the list renamed the two no longer clash. The comments already talk about spans, so they need no edits.

Logic stays the same: the 0.05 s thresholds, the Math.Max clamping, and the rule that a span touching both edges counts as both. The same clarity pass fits the nearby renames: `frames` to `samples` in the PCM analysis, `inputs`/`prefix` to `filterChain`/`measurementChain` in processing, and the backing field to `_selectedProfileOption`. Existing tests should pass unchanged. If coverage is thin, a test should pin down a 10 s file with silences at 0–1.2, 4–6 and 9.5–10, giving leading 1.2, internal 2 and trailing 0.5.